The tests that drive the main window each repeat the same setup and teardown. They remember the current language, switch to English, create and show a MainForm, and then close the form and restore the language in a finally block. The language-switch test and the scan-after-bind-failure test both carry this copy, and it buries what each test actually checks. I want that setup written once and shared, so the window tests read as their assertions only and still leave the language as they found it.

Today LanguageButtonSwitchesTheWindowsCaptions saves Localization.CurrentLanguage and sets English. It builds a MainForm under a using declaration and shows it. Inside a try it reads the button, group box and list view captions, clicks the third button, and asserts the Chinese captions. The finally closes the form and restores the saved language. WindowCanScanAgainAfterAScanThatCouldNotBind in ScanTests wraps its scan loop in the same frame, word for word. That restore step matters: if a test leaves Chinese behind, later tests that expect English captions would break.

I'll add a small internal static helper in the test project, Window.InEnglish. It takes an Action<MainForm> and runs it inside that exact sequence of save, set English, construct, try, show, finally close and restore. Both tests then become expression-bodied calls whose lambdas hold only the lookups and assertions. I prefer a helper method to a fixture or base class. The frame is per test and the language has to be restored after each one, and a lambda keeps the form scoped to the test body.

The order inside the helper has to match the old code exactly. The language is set before the form is built, so its captions come out in English. Restoring happens in finally, so a failed assertion still resets the language after the language test has switched it to Chinese. The scan test's change to the synchronization context and its DoEvents polling stay inside its lambda untouched. The behaviour under test doesn't change, so the existing assertions are the check, and both tests should pass just as they did before.